The type `DocumentTab` sits under a namespace whose name is an unreadable jumble, `IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA`. That name tells readers nothing about what the code does. The editor's document types should live under a meaningful namespace, `TextEditing`, so code that refers to them can be read and navigated.

In the editor canvas mouse handling, the local `editor` is declared through the unreadable namespace as `IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab`. The same qualified name appears across the codebase: in workspace fields, foreach loops over open tabs, casts from a context object, and static calls such as `PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF` and `CKHIAILAPHGNNJEHLBDMGFMLOOHAHJKEIIIE`. `ZeilenSpeicher` is also qualified this way. I am renaming the namespace itself to `TextEditing`. Adding a using alias in each file would leave the opaque name as the real one, so I am not doing that.

Because callers write the fully qualified name, every reference has to change together, including the declaration file and any files I have not yet checked. If even one is missed, the build fails. The change must not alter behaviour: the method calls on `editor` and the point conversions stay the same. I still need to check for reflection or string-based type lookups that might name the old namespace. The real test is that the solution compiles and the existing editor interactions still work.